The test comments in the EasyClean tests, and in the other test classes beside them, label themselves with "Job 18", "Job 19", "Issue 13" and similar numbers. These numbers refer to a work list that is not part of the code. Someone reading a test later cannot look them up, so they only add noise and will mislead once the numbering means nothing. The summaries and per-test comments should describe only what each test checks, so they stay correct and readable on their own. The test behaviour itself must not change.

In EasyCleanTests the class summary opens with "Jobs 18 and 19:". Most per-test comments also carry a "Job 18:" or "Job 19:" prefix. These are on adding a step, modifying a step, removing a step, choosing pump 2 and the maintenance mode switch. The sibling classes use the same pattern: StartTests with Jobs 1–3 and Issue 12, RelayTests with Jobs 8–10 and Issue 13, and SubFormTests with Jobs 4 and 18–20 and Issue 16. The sentence after each prefix already says what the test pins down. The number is the only part that depends on outside context, and nothing in the code explains it.

I want to drop the prefix and keep the rest of each sentence. The first word needs a capital where it now starts the comment, so "the selected step is shown..." becomes "The selected step is shown...". I could instead replace the numbers with short topic names, but the sentences and the method names already carry the topic, so that would only repeat them. For multi-line comments, such as the Issue 12 and Issue 13 ones in the other classes, only the first line changes. The continuation lines stay as they are. The class summaries keep their description of what is covered. In EasyCleanTests that is the setting tab on the M400 V002 image and the EC500 controller tab in src/TabForm1.EasyClean.cs.

This touches comments only. No test name, attribute or assertion changes, so the same tests run with the same results. The change is correct when the tests still build and pass unchanged. The project's other test files probably carry the same labels, and I should check them so that none is left behind.